Solids are drawn in the wrong colours. The glColor4d command each solid emits only ever carries 0 or 1 per channel, so a mid-grey or half-transparent solid comes out black or fully transparent. Only channels set to exactly 255 survive. Each channel should carry its real fraction of 255, so solids render with the colour and alpha they were given. This applies to this solid and to the other primitives that emit the same colour command.

Right now this solid builds its colour line by dividing Color.r, g, b and a by the integer 255. The comment above that line says so: these are byte divisions, so a channel prints as 1 only at 255 and as 0 otherwise. The output is integer division, which truncates every intermediate value. The matrix line above it is unaffected, since it already rounds doubles to four places.

The fix is to make the divisor 255.0 so each quotient is a double in the range 0 to 1. Casting each channel to double would work too, but a double literal is shorter and matches what glColor4d expects. A float divisor would add needless precision noise. The misleading comment goes, because it describes exactly the behaviour I am removing.

The same pattern appears in the other primitives, and I apply the same change there. Two of them also use integer division in DETAIL_LEVEL / 36 and have if chains where the last matching test wins. Those are separate but similar slips that need fixing alongside this one. I also need to check the remaining solids for the same / 255 line.

One thing needs a look afterwards. The values now have fractional parts, and ToString uses the current culture. A comma decimal separator could then collide with the commas between arguments.

A test should pin down three cases. A channel of 0 prints 0, a channel of 255 prints 1, and a mid value such as 128 prints a fraction of roughly one half, not 0. The alpha channel should be checked the same way.